Under Mono, editing a phone number in the user grid doesn't work. The masked editor never takes part, and typed numbers aren't kept when the user base is saved. Phone-number cells need to be editable on Mono with the twelve-digit mask, and the edit must survive a save.

The masked editing control does nothing in PrepareEditingControlForEdit, which assumes the grid focuses the editor itself. On Mono the grid leaves focus to the editor, so I'll call Focus there. OnTextChanged dereferences EditingControlDataGridView without a check. That breaks once the cell constructs a fresh MaskedTextBoxEditingControl. On Mono the text box cell probably installs its own editor in place of EditType's, so the cell has to create ours and put it back. Setting Mask then raises TextChanged before any grid is attached. I'll guard the NotifyCurrentCellDirty call with a null check rather than suppress the event, so base.OnTextChanged and the valueChanged flag still run.

The cell's InitializeEditingControl needs the replacement logic, set through the non-public EditingControlInternal property. The editor test should type a new number into a phone cell before adding and removing rows. After the round-trip it should assert that the saved user carries the typed number, not the old one.